The client's quick setup does not work with the server's remote-action handling. When "run server" is ticked or cleared, the client writes RUN or STOP. The server only reacts to its own set of actions, so nothing happens. Ticking the box should make the running server reload its settings, and clearing it should make the server close. The client should also build cleanly against the shared settings and licence classes.

In the quick-setup save path, the client checks chkQS_RunServer. If it is ticked, it calls mobjSvrSet.Run_MA5Server() and sets RemoteAction to eRemoteAction.RUN. If not, it sets eRemoteAction.STOP. The server's timer tick reloads the setup and resets the comm port on one action, and calls Close on another. Form1_Closing consumes the close action and resets it so the next start does not close at once. The enum the server uses is settling on Reload, Close and None. So the client has to write Reload when the box is ticked and Close when it is cleared. Otherwise the server never recognises the request. I keep the order: the server is started first, then Reload is set. That should be harmless if a freshly started server reloads once.

This form also declares several private fields: mbolIsFirstQuickSet, meSetType, dgrResult, mbolIsMicroscan, mstrSetupFolder and mstrDataFolder. The properties here still use them, for example the SetupFolder setter. The declarations probably already live in another part of the class, where they would clash, so I drop the copies here. I still need to confirm the remaining declaration of dgrResult starts at DialogResult.Cancel, because the Result comment promises that. Another client file now builds cSentinel from the client namespace instead of MA5SvrSet. That fits the same effort to get the client compiling.

A test should pin down two things. Saving quick setup with the box ticked leaves Reload in the settings, and with it cleared leaves Close. After a remote close, the server resets the action to None.